Players' ski setups are not stored in their profile by mode, track and weather, so a setup tuned for one combination doesn't reliably come back the next time that same combination is raced. We need the ski chosen for a given mode, track and weather to be saved with the logged-in profile and restored later. Combinations with nothing saved should use a sensible default for the mode. A corrupted or invalid stored setup should fall back to that default and be logged, not break the race.

The test class already has `Boot`, `Open<ProfileManager>`, a `Saved` helper for reading persisted files such as "Profiles", and a captured `log`. Profiles carry a `Settings` dictionary. I want a test that pins down how ski settings live in that dictionary. This change is only the test, so the behaviour still needs checking against the production class.

The key is the concatenation of mode, track and weather, for example "DEFAULTWengenICE". The value is a dash-separated triple like "60-30-20". The test should pin several things. A fresh combination yields the beginner's first value. After applying the EXTREME preset and calling `SaveToProfile`, the key appears in the saved Profiles data, and a new instance for the same combination `Matches` the saved one. Changing only the weather (SUN) goes back to the beginner first value, which proves the weather is part of the key. A different mode, MINIMODE_EXTREMEICE, gets its own preset, checked through its second value.

The edge case that matters most is a stored value that doesn't add up to 100. I'll write "60-30-20" straight into `CurrentProfile.Settings`, since its sum exceeds 100. Loading it should fall back to the beginner first value and log a message containing "60-30-20 is not a valid ski". Falling back to the preset is better than throwing. Profile data can be edited or come from an older format, and a bad entry shouldn't stop the race. The test also needs `using` directives for `Magic.Game.Common.User` and `RaceControls`, where `SkiSettings`, `GameMode` and `Weather` probably live.